Two test classes each carry their own private helper for walking a Xamarin.Forms element tree. One has a recursive `Find<T>`, the other a `Tree` enumerator. The copies behave slightly differently, and `Tree` fails on a null element. I want one shared, null-tolerant tree walk so the tests agree on how they search the page.

In this test class, `Find<T>` returns the element if it is a `T`. Otherwise it recurses through `IElementController.LogicalChildren` and returns the first non-null hit, and it returns null for a null element. `Rows` depends on that null tolerance, because `host.TopPage` may not be set and it falls back to an empty list. Another test class has its own private `Tree`, which enumerates the element and its descendants depth first but dereferences a null element. Keeping two walks means they can drift apart, so I'm moving both into one internal static class in the test namespace and bringing it in with `using static`. In that class, `Tree` yields nothing for null, and `Find<T>` becomes `Tree(element).OfType<T>().FirstOrDefault()`.

That keeps the first-match, depth-first order, and `Find` still returns null when the element is missing or nothing matches. The other class drops its private `Tree` and picks up the shared one. A test should pin down that `Find` on a null page returns null, so `Rows` stays empty, and that `Tree(null)` is empty.